The SphereCollider blocks guard their main branch by comparing the "collider is not null" flag against a constant set to true. That reads like a null check when it is really a non-null check, which makes the blocks harder to follow and easy to misread. The guard should test the flag directly, and behaviour must stay the same.

In In(), isColliderNullLocal30 is set from SphereColliderLocal1 != null. So despite its name, it is true when the collider is present. The following branch then tests isColliderNullLocal30 == isColliderNullLocal29, where isColliderNullLocal29 is a local const that is always true. The comparison is just the flag itself, wrapped in a second badly named value. A reader sees "null == true" and may think the setter only runs on a null collider. I'll drop the const and test the flag directly. Renaming isColliderNullLocal30 would be clearer still, but it is also used by the earlier error check, so I'm leaving the name alone and keeping this change small.

Nothing changes at runtime. A missing, wrongly typed or destroyed collider still takes the Error path. A live one still gets sharedMaterial written from the cast of sharedMaterialIn. The same pattern sits in the sibling SphereCollider getter and setter blocks, so they need the same change. A test should check both paths: Error with the "SphereCollider is NULL" message, and a successful write that then reaches Exit.